When a steel type is selected, the loading routine in Tool_Steel_Data still rebuilds the list of column names from the data table, even though the steel listing doesn't need it there. Stop rebuilding it on that path, so the routine only refreshes the designations and units it actually uses.

Right now, selecting a steel type pulls the table from SteelType(Index_SteelType, 2). The routine reads its row and column counts and then resizes three arrays: Designation_Current, Units_Current and Name_List. Designation_Current is filled from column 0, starting at row 2. Units_Current comes from row 1, and Name_List comes from row 0, all trimmed. After that the routine clears ListBox_Steel. Nothing in this routine reads Name_List back, so resizing and refilling it here looks like leftover work that has drifted into the wrong place.

I'll take Name_List out of the ReDim and drop its assignment from the column loop. Units_Current stays in the column loop over the same bounds, and the designation loop stays as it is. What still needs a look is any other code that reads Name_List. It may depend on this routine having filled it, in which case it has to be filled somewhere else or that reader has to change. A test should pin down that selecting a steel type still gives the same designations and units, and that any feature showing column names still shows the right headers.